When the installer runs silently, it writes the command line to its logs in two places. Both places rebuild that command line from App.Args, quoting any argument that contains a space, and both hold each quoted argument in a scratch variable named `tmp`. The name says nothing about what the variable holds, so anyone reading the logging code has to trace it to understand it. Give the variable a descriptive name in both places. Logged output must not change, and no other behaviour may change.

Both spots that log the silent command line do the same thing. For each entry in App.Args, they wrap it in double quotes if it contains a space, keep it as-is otherwise, and join the results with single spaces. The first spot uses a foreach with ternaries and accumulates into `args`. The second uses Array.ForEach with an anonymous delegate and if/else blocks, and accumulates into `silentArgs`. In both, the per-argument value goes into a local called `tmp`. That name is the only real readability problem. The comment above the first loop already explains the quoting, and the variable should say the same thing. I'll call it `quotedArg` in both places, so the two blocks read alike and a reader can tell at a glance what gets appended.

I could fold the two blocks into one shared helper, since they build the same string. That would be a structural change, though. The second block also writes the UI level to a second log through Logger.WriteToLog, and sharing code could drift into changing what gets logged where. I only want the rename, so I'm leaving the logic, the control flow and the odd indentation inside the delegate as they are. In the second block, the delegate captures the outer local, so the rename has to cover both the declaration and every use inside the closure. Any use I miss won't compile, which keeps the rename honest.

Behaviour shouldn't change at all: empty argument lists, arguments without spaces, and arguments that already contain quotes all format exactly as before. A useful test runs both paths with something like /s and C:\My Logs and checks that the logged command line is /s "C:\My Logs". If rebuilding the line is hard to isolate, building and reviewing the code is probably enough for a pure rename.